Сохранить doesn't save what I drew. The line, rectangle and ellipse tools paint straight onto the screen, so the saved file has none of the drawings. They also vanish when the window repaints. Saving should write a .bmp of the canvas as it looks, drawings included, at the canvas size. With nothing loaded, the background should be white.

Today line_Click, rect_Click and ellipse_Click each draw through pictureBox1.CreateGraphics(). That paints straight onto the window surface and never touches pictureBox1.Image. The save handler writes that Image, so it has nothing to write, or only the picture that was loaded. Calling Invalidate elsewhere would not fix this. The drawing has to go into an image the picture box owns. So I give the handlers one helper that returns pictureBox1.Image, preparing it first. It makes a new white image at the box size when there is none. It grows the image when it is smaller than the box, keeping the loaded picture at the top left. It copies a palette (indexed) image to one that Graphics.FromImage can draw on. It then invalidates so the box repaints from the image. The save path probably still needs a look, to be sure it writes a .bmp and writes the blank white canvas when nothing has been drawn.

The test should click line, then Сохранить, and answer the save dialog from a timer with a full path. It should then check three things in the file: its size equals pictureBox1.Size, (100,100) is black, and (700,100) is still white.